In the tyre-inflation step, the air pump leaves its working spot and returns too early, before the third tyre has finished filling. It should stay until the third tyre is full and only then go back, so the player can finish inflating before the next button appears.

In scene2, the branch that sets GameManager.Instance.tyre3air to true stops the iTween on btn4tool1 and adds a Drag component to btn4tool. It also calls moveairpump() right there. That call sends the pump away as soon as the flag is set, not when the third tyre is actually full. The following check on tyre3air together with tyre3aircomplete is probably the right place for the pump to leave and for the flow to move on. I still need to confirm that this path calls moveairpump() or reaches the same outcome.

The fix is to drop the early moveairpump() call and keep the rest of that branch as it is. I am not adding a guard inside moveairpump, because the cause is where it gets called, not what it does. A test should play up to the pump step and drag btn4tool to the first two tyre positions. It should then check that the pump is still at x 0 and that btn5 is not on. After dragging to the third tyre and waiting, it should check that the pump is at x -9 and that btn5 is on.